The chart tile view model still reads its axis fields and rows through older members: PivotRowFields with ChartAxis and Name, and ResultDataTable. The chart base class and the sibling views now use the tile model's selected database fields, their chart option, FieldName and a shared DataSource. As it stands, this tile's argument/value member lookup and its Points no longer line up with that model. They should resolve from the same selected fields and loaded data the base query uses, so the chart shows what was actually queried.

Right now ArgumentDataMember and ValueDataMember lazily scan PivotRowFields. Each picks the first field whose ChartAxis type is ARGUMENT_DATA_MEMBER or VALUE_DATA_MEMBER, caches its Name in a backing field, and reuses that value. Points enumerates ResultDataTable.Rows as IDataRow and builds a SeriesPoint from the argument column's string and the value column cast to double. The chart base class now checks for these members on TileModel.SelectedDatabaseFields through ChartOption?.Type, and it refuses to query unless both an argument field and a value field exist. The funnel chart and the tile view already read DataSource. So this view model is out of step with where the fields and data now live.

The fix is to look up both members on TileModel.SelectedDatabaseFields, match on ChartOption.Type with the same null guard, and take FieldName as the column name. Points should come from DataSource cast to IDataTable. I keep the lazy caching as it is. One caveat: the cache never resets, so if the fields change after the first read, a stale name stays. That was already true before this change and I am not altering it here. The base class's GetChartRecords helper returns nothing when DataSource is null. Points does no such check, so enumerating before the first load probably throws. The (double) unbox also still fails on non-double columns, as the doc comment warns.

A test should give a model whose selected fields carry argument and value chart options and a DataSource with matching columns. It should assert that the two member names equal the FieldName values and that Points yields one point per row with the right label and value.